The chain-order mapping migration in ValretorMigrationService doesn't match the shape of the other VALRETOR migrations. Its settings type differs, it has no progress reporting, and its cancellation token is required. It should take the same inputs as the rest, so callers and the service contract treat every migration alike.

Today the chain-order mapping method takes a DatabaseSettings, then MigrationOptions, then a required CancellationToken. Its neighbours in the partial class are settling on another shape: ValretorConnectionSettings first, then MigrationOptions, then an optional IProgress<MigrationProgress>, then a CancellationToken that defaults. The ledger method is moving from DatabaseConnectionSettings to ValretorConnectionSettings, and the address method is reordering options before progress. Since the class implements IValretorMigrationService, this method probably has to match whatever the interface declares, and the chain-order name should read as seeding mappings, not as a data migration. I'll rename it and give it the shared signature. An adapter overload would only keep the inconsistency alive.

The body reads connection details from settings, so I need to check that every member it uses on DatabaseSettings exists on ValretorConnectionSettings. Callers that passed ct positionally as the third argument will now hit the progress slot, so each call site needs a look. A test should call the method with only settings and options and confirm the mapping sections still save and fail independently.